The flat tree view element writes its rows straight from the row creators and keeps nothing about them. Each call asks every creator for its child rows again, and no row carries a stable id on the page. The tree also cannot show a header row. Row state such as checked or expanded, and the row's place in the tree, is lost between requests. The tree should write its rows from per-row data that the controller keeps, load child rows once, give the tree and each row a page id, and show a header row when one is configured.

Today the render method takes the MVCViewFlatTreeData from the controller under DataKey and loops over data.Items, which is a list of row creators. For each creator, RenderRow builds an MVCViewFlatTreeRow with one content cell and lets the creator fill it. If the creator reports child nodes, RenderRow calls GetChildNodes with a fresh, empty MVCViewFlatTreeRowData and recurses. So child creators are rebuilt on every render and their paging information is thrown away. Nothing about a row survives between requests, and the row elements get no ids tied to the tree. The tree data now holds a tree of MVCViewFlatTreeRowData under AllChildRows. Each entry keeps its RowCreator, Index, state flags and its own AllChildRows. A row's ClientId is built from the tree's ClientId, so rendering has to walk that structure.

My plan starts by stamping data.ClientId with the element's Id so the row ids resolve against it. Then, if FlatTreeHeaderRowCreator is set, I write a header row: an MVCViewFlatTreeHeaderRow with a single MVCViewTableHeaderCell that the creator fills. After that I walk AllChildRows and return early if it is null. RenderRow will build its element through rowData.CreateRowElement(Controller) rather than by hand, so the row data decides cells and ids, and the tree only sets ParentElement. Child rows load lazily: I call LoadChildRows(false) only when AllChildRows is still null and the creator says it has children. After the first render the loaded rows are reused rather than asked for again. I would rather not keep calling GetChildNodes directly, because that bypasses paging and Index assignment.

Edge cases are a tree with no rows, a header with no rows, and a creator that has children but returns none. That last case should render nothing under the row and must not loop. Tests should cover several things: the header renders first, the row ids include the tree id, HasChildNodes and loading are hit once across two renders, and rows appear in depth-first order. CreateRowElement and LoadChildRows need a look to confirm their behaviour matches.